The telephone-management pages carry needless conversions. They parse the literal "0" with Convert.ToInt32 to set a zero ID, and they call ToString() on values that are already strings, such as a TextBox's Text and a command's CommandText. This noise makes the pages harder to read and maintain. The code should say the same thing directly, with no change in behavior.

In the page's binding routine, tabbd.telid is set through Convert.ToInt32("0"), which parses a string at runtime only to get the integer zero. The insert handler passes txtgoodname.Text.ToString() as the @telname parameter, and the delete path writes scd.CommandText.ToString() to the response. Text and CommandText are already strings, so ToString() on them just returns the same value. Nothing here is broken. It is only clutter that hides intent. I am assigning the literal 0 and dropping the redundant ToString() calls. That gives the same values, so selecttel, the insert and the Response.Write output stay the same.

The sibling page has the same Convert.ToInt32("0") pattern for DataGrid1, so I am fixing it there too. There I am also removing the name and type locals in Page_Load, which are read from Session but probably never used. That needs a quick check before deleting them. The Convert.ToInt32 and Convert.ToDouble calls on ddlsort.SelectedValue and txtprice.Text stay, because they do real conversion. No new test is needed beyond confirming the grids bind and inserts still work as before.